Scanning a serial barcode that has already been read is not reliably refused. On a receipt, a serial that already sits on an open receipt should be rejected with a warning. During a stock count, a serial already scanned in that count should be refused and not counted twice. Otherwise quantities and counts end up inflated.

The UI tests drive two serial flows. On the receipt screen, SR000001 is scanned, then SR000002 and SR000003, and the tally reaches "Okutulan Seri  |  3". In the count flow, SR000001 is read and the total shows 1. Neither flow covers what happens when the user scans a serial that is already there, so a double scan could be accepted and inflate the totals without any test catching it. I want each screen to raise its own alert at the point of scanning. The receipt screen says "Seri açık bir fişte zaten var", and the count screen says "Seri bu sayımda zaten okutuldu". The user dismisses either one with "Tamam". The checks themselves belong in the app's scan handling, which I still need to trace and adjust.

The tests need to pin several things. The message text must be exact. In the count flow the duplicate must not raise the total: the next new serial, SR000002, should bring it to 2, not 3. The alert must not get in the way of the existing "Seri bulunamadı" path. A serial must be accepted again after its line is removed with deleteItem, and both flows already re-scan a serial after a delete, so that case stays covered.